The host example only knows Excel, Word and PowerPoint, so there is no way to see the Outlook add-in being started the way Outlook would start it. Outlook doesn't fit the document flow: its add-in works through its own folder in the default store, not through an opened document and a ribbon click. I want the example to accept Outlook on the command line, give it a small store with an inbox holding a couple of mails, show the OBSALIN folder, then quit Outlook and finalize the add-in, reporting what happened at each step.

Today `For` maps a name to a `Host` describing the program name, version, application object, module factory, how to open a document and how to show the window. `Main` prints a usage line naming Excel, Word and PowerPoint when the name is unknown. Otherwise it creates the module and raises AddinInitialize. It then writes an empty file with the host's `DocumentExtension` into the temp directory, opens it, pumps the dispatcher while the module's timer waits for a visible window, clicks a ribbon button, and raises shutdown and AddinFinalize. Every step after initialization assumes a document host.

Outlook breaks that assumption. There is no file to open, and what the Outlook add-in does after initialization is tied to its own folder in the default store and to the forms manager showing its forms there. Forcing Outlook into `OpenDocument`/`Show` would mean inventing a fake document. It would also leave the timer waiting for a condition Outlook never meets. So I'll give `Host` an optional `Func<ADXAddinModule, int> AfterInitialize`. When a host sets it, `Main` hands over right after printing "3. AddinInitialize raised" and returns its exit code. The document hosts leave it null and keep their current path unchanged. This keeps the existing numbered output for Excel, Word and PowerPoint and isolates the Outlook-specific sequence.

The Outlook case builds the application up front, so the same instance serves as `Application` and is captured by the after-initialize step. A helper creates the application and fetches the inbox via `GetDefaultFolder(olFolderInbox)`. It writes two small .msg texts ("Offer", "Invoice") to the temp directory and creates items from them into the inbox, so the store isn't empty when the add-in looks at it. The module factory creates `NETClient.Outlook2016.AddinModule` and subscribes to `OnError`, printing the error type and message. Without that, a failure inside AddinInitialize would be invisible in the example's output. The version string follows the installed-Office form the other hosts use.

The after-initialize step searches the default store's root folder for a child named `Constants.OBSALIN_OUTLOOK_FOLDER_NAME`. That pulls in the `OfficeClients.Application` namespace, plus an `Outlook` interop alias next to the existing ones. The search uses `Cast` and `FirstOrDefault`, so I need to check that System.Linq is already imported. If the folder exists, I make it the active explorer's current folder and print its full path with the number of form items in `ADXOlFormsManager`. If it doesn't, that probably means AddinInitialize stopped before LoadAddIn created it, and the example should say so rather than throw.

Shutdown needs care. I record whether `ObsalinClientForMicrosoftOutlook` was non-null before quitting, because checking only afterwards can't tell "never created" from "released". Then I call `outlook.Quit()` and `RaiseAddinFinalize()`. The final line reports one of three outcomes: no client was created, the client is released, or it is still there. That last case is the interesting one to notice. The step returns 0 in every case, matching the document path, so the exit code signals only usage errors.

The usage message gains Outlook, and the file header comment should describe the Outlook flow. A test run should pin down several things. Unknown names still return 2, with the new usage text. The document hosts still go through steps 4 to 6 untouched. For Outlook, the inbox gets its two items, and the folder-present and folder-missing branches each print their line. The finalize report distinguishes the three client states.